File reading and writing in the MaschinenStopp code uses throwaway local names like r1 and w1 for its StreamReader and StreamWriter objects. Such a name doesn't say what kind of object it holds, and the numbering hints at a second or third stream that never exists. This applies to loading and saving user groups, creating the default action favorites file, and reading and writing the options file. The names should be consistent and self-explanatory across these places. Maintainers skimming the file I/O code can then see at once what each variable is. Behaviour must not change at all.

Right now the group loader opens each group file with a StreamReader called r1. It loops while Peek() isn't -1, trims each line, and treats a line that starts with ":" as the Favorit. Any other non-empty line counts as a member. After the loop it calls Close(). The group save path opens a StreamWriter w1 on usergrouppath plus the group name and ".txt". It writes ":" plus the favorite when the favorite is not empty and not the "<kein Favorit zugewiesen>" placeholder, then writes every Hostname from ListViewAktionen and closes. The favorites setup writes ":Standard" through another w1 when ActionFavorites.cfg does not exist. The options code in another file follows the same pattern with w1 and r1. None of this is wrong. The only problem is that the names are arbitrary and numbered even though each scope has just one stream.

I'm using sr for readers and sw for writers everywhere, because those are the usual C# abbreviations and they name the type. I thought about longer descriptive names such as gruppenDatei, but I want one short convention that fits every site, including the options file. Wrapping the streams in using blocks is tempting while I'm here. It would change when disposal happens and how exceptions behave, though, and I want a pure rename with no behaviour change, so that stays out of scope.

The edge cases here are about the rename itself. Every reference inside each scope must change, including the Peek, ReadLine, WriteLine and Close calls. The new names must not clash with any existing local or field named sr or sw in the enclosing methods, and I still need to check that. The remaining r1 and w1 uses elsewhere in the project probably need the same treatment, so I'll search for them. A test should confirm that saving a group and loading it back gives the same favorite and member list as before, and that a missing ActionFavorites.cfg is still created containing ":Standard".